In the example battle scene builder, a unit's "Shot" projectile is created without knowing which side fired it. Only the enemy spawner's unit kinds get their bullet's BuletBotType set afterwards, in a separate pass. Any other unit built through the same helper, such as the player's zombie prefab, keeps whatever the projectile defaults to. That can make shots hit or ignore the wrong side. Each unit's shot should carry its owner's bot type from the moment the unit is built, with no later fix-up. The Battle report should also list only the parts it needs.

The unit-building helper creates the bullet with Projectile("Shot") and passes nothing else, even though it already has botType in hand. It uses that value for the kamikaze explosion just above. Later, the spawner setup walks the kinds array and forces each bullet's BuletBotType to 1, using a small extension, GetComponentInChildrenOfPrefab, that reaches into child 0 for the ZombieBehaviour. So the bullet's side is right only for units that happen to go through that loop. It also hardcodes 1 and never reads the unit's own type. The kinds I can see are all built with 1, so it works for them, but only by coincidence.

The root cause is that the projectile's side is decided in the wrong place. Projectile already takes a speed and a bot type, as the rocket call Projectile("Rocket", -8f, 1) shows. The cleanest fix is to pass botType when the shot is created, along with a speed of 8f. I don't want to keep the patch-up loop and widen it to more prefabs. That would keep two sources of truth, and any new unit built outside the loop would go wrong again without warning. Once the unit is built correctly, the loop and the GetComponentInChildrenOfPrefab extension have no callers, so both go.

One thing to confirm is whether 8f matches what Projectile used by default for the shot before. I don't want a shift in bullet speed to slip in unnoticed. The sign matters too: the rocket uses -8f for side 1, so I need to check how Bullet reads the sign. If direction comes from the speed's sign, a side-1 shooter firing at +8 may need a closer look.

Separately, Battle has a SmokePrefab field that the builder fills only so it can then use it locally. The smoke cloud's real home is ai.voorugenie, next to the rocket and the anti-air guns. I'll build it in a local variable and drop the field from Battle, leaving ZombiePrefab alone. Anything else that reads Battle.SmokePrefab, such as tests or the report, has to change with it. Those callers probably should reach the cloud through the spawner's weapon list.

A test should pin down that every shot gets the right side when its unit is built. Each spawner kind's bullet should have BuletBotType equal to that unit's botType. A unit built with a different type, such as the player's ZombiePrefab, should get its own type, not 1. The test should also check that voorugenie still holds the smoke cloud with its particle system and its ZomKillSmoke flame child.